The data grid form misbehaves in several ways. When two reloads overlap, the table and grid can end up holding rows from the wrong query. Adding a row to an empty grid fails, because the insert tries to read column information from data that may not exist. Eight-character text values that are not dates get rewritten as dates during import. Some failures are logged but then silently ignored. All of these should behave correctly.

The reload path starts a new Thread that calls doReload() directly. Several reloads can run at the same time, and they all write into the shared dt and the grid. A slower, older query can overwrite a newer one, or the two can interleave. Wrapping the thread body in a lock on a private readonly object makes threaded reloads run one after another, so each fills dt and the grid from its own query. I prefer this to cancelling earlier threads, which would need more plumbing. The lock only guards the threaded entry, so direct doReload() calls elsewhere still need a look. In the add-row branch, the condition includes dt == null, yet the code then reads dt.Columns[0].ColumnName. That throws exactly when dt is null. The idx field already names the key column, so I use it instead.

The cell conversion treats any 8-character value as yyyyMMdd. Requiring every character to be a digit stops codes such as "AB-12345" from being mangled. A test should pass both a digit string and a non-digit one. The catch block near the end calls cs.logError(E) and then swallows the exception. Rethrowing it after logging lets callers see the failure. Callers of that method probably need checking so that the newly surfaced exceptions do not crash the UI. Tests should cover overlapping reloads, adding to an empty or null table, and the rethrow.